The deployment target summary reports a Total that leaves out disabled targets, so it disagrees with the per-status counts. Creating a target also turns database save failures into a misleading "failed to respond to handshake" 400. Total should include every status, and database errors should not be reported as handshake failures.

Right now the summary awaits CountAsync for healthy, disabled and unavailable, then computes Total by calling the synchronous Count() again on healthy and unavailable. That ignores the disabled count and runs two more queries synchronously, which is wasteful and blocks a thread. I'll build Total from the three values already fetched: Healthy plus Unavailable plus Disabled. Then the figures always add up and no extra queries run. A test should seed targets in all three states and assert Total equals their sum.

In the create action, the catch-all Exception handler also swallows DbUpdateException and reports it as a failed handshake, which hides the real cause. I'll put a "when (ex is not DbUpdateException)" filter on that catch so database errors pass through. I still need to check what handles them further up, probably a separate catch or middleware, and whether that part changes too. A test should make SaveChanges throw DbUpdateException and check that the response is not the handshake error.